The view models decide whether a data-service call worked by comparing its status with raw HTTP status codes. Success checks should instead use the data layer's own request status, so screens react the same way however the layer reports an outcome.

This view model loads a subscription's visits through AccountDataService.GetSubscriptionVisit with page 1 and size 100. It treats the load as successful only when requestResult.Status equals System.Net.HttpStatusCode.OK and Data is not null. An empty visit list still counts as a handled load and shows NoData rather than an error. The result's Status is becoming the data layer's own request-status type, and DataService is becoming a type rather than a namespace. So the current namespace import of LanlaLor.DAL.DataService and the HttpStatusCode comparison will both stop compiling.

I will replace the import with a static import of LanlaLor.DAL.DataService, so the nested RequestStatus can be used unqualified, and compare against RequestStatus.Ok. Writing DataService.RequestStatus.Ok at every check would also work, but it is noisier across the many view models that need the same edit. Some of those files also need a plain using for LanlaLor.DAL. The null-Data guard and the empty-list-means-NoData branch stay as they are. Tests should check three cases: Ok with an empty list gives NoData, Ok with visits populates the list, and a non-Ok status goes down the error path.